The HUD code that shows the best lap time uses the variables ms2, seconds2 and minutes2. These names do not say that they hold the best lap, so they are easy to confuse with the current-lap values next to them. Rename them to say what they hold. The display must not change at all.

The OnGUI-style drawing code computes two times. One is the current lap, in minutes, seconds and ms. The other is the best lap, from bestLapTime: it floors hundredths modulo 100, floors the whole seconds, divides by 60 for minutes, then reduces seconds modulo 60. The best-lap values sit in ms2, seconds2 and minutes2. A "2" suffix gives a reader no hint that these hold the best lap. It also invites mix-ups when someone edits the two labels that sit side by side. I'll rename them to bestMs, bestSeconds and bestMinutes, matching bestLapTime, and change every use, including the second GUI.Label.

This is a pure rename. The arithmetic, the Rect positions and the unpadded "m:s:cc" output all stay the same, so the "0:0:0" placeholder before a first lap still appears. I'm leaving the current-lap names and the lack of zero padding alone; that would be separate work. The variables are locals, so nothing else references them. A check only needs to confirm that the best-lap label still prints the same text as before for a few sample times.